In the table-hockey game, the match clock never runs. The minute and second displays stay frozen, and a match only ends when someone reaches the target score. Each match should get a time limit taken from the game mode's configured time. The display should count down to zero, and when the time runs out the current scores should decide the result.

Game_06's Update only moves the player's mallet, TP1, to the pointer. Initialize records token-free mode and opens the puck. Nothing tracks elapsed time, and nothing writes to UI.TimeBar's MinuteBar or SecondBar. Mod.Time holds the match length, but the game never reads it. I'll keep a per-match remaining-time field and reset it from Mod.Time in Initialize, so each new match starts fresh. In Update, still inside the existing branch, I'll subtract Time.deltaTime. That counts scaled time, so pausing through timeScale also pauses the clock. I'll clamp the value at zero with Mathf.Max, and push whole minutes and seconds to the two number bars through StartN.

The guard is remainedTime > 0. When the clamp brings the value to exactly zero, ShowResult runs once, and the clock then stops because the guard fails. That stops the result from firing again every frame. Still to check: whether ShowResult copes with being reached by timeout after a goal has already finished the game. Probably gameFinished is what keeps that branch from running, but I need to confirm it. A test should set a short Mod.Time, run the host past it, and assert the displayed minutes and seconds and that the result dialog matches the scores.